The tags grid control is very hard to maintain because its private fields and one helper method have meaningless names. A reader of the selection, save, document-exists, scroll-loading and dispose code cannot tell which field holds the pre-edit row, the cached rows or the editing flag. Several private static properties exist only to forward to public events. I want every backing member named after the public property or event it serves, with the forwarding layer gone. Runtime behaviour must stay exactly the same, so that later fixes to this grid can be reviewed with confidence.

Today the grid keeps its state in fields with unclear names. PXHwmVF4Os7 is the row before the current edit, ERpwmel8KHr is the editing flag, WU1wm1gLh5m gates tree updates on selection and RZ4wmrNO21c is the list of loaded rows not yet moved into the grid. The public properties elsewhere already say what these are: ItemOldValue, IsEditingCell, EditingItem and UpdatedItems. The doc comments on the fields name them too. Several events are reached through private static properties such as XBhwmR04b3N, SPkwm3op7gV, BbMwmXn7oyN and UVhwm6yvlFc. Each one only gets and sets SaveDocumentEvent, DocumentExistsEvent, UpdateLogicalTreeEvent or RefreshEvent. In practice it is an alias that hides which event is being raised.

I will rename each field to match its documented role, for example itemOldValue, isEditingCell, updateTreeOnSelection, cachedItems and updateViewEvent. The scroll handler will call the loader method under the name CachItemsToList, which the doc comment on the cached-rows field already uses. I will drop the forwarding properties and refer to the events directly. I could keep the wrappers and only rename them, but that keeps two names for one thing. The events are the real members, so OnSaveDocument, OnDocumentExists and the tree-update method should test and invoke them directly. Some private methods, such as ps1wmiOivs4, dvDwmxuHmYn and IHXwm9YBmm1, still have unclear names. I will leave them for a separate pass to keep this one narrow.

Behaviour has to stay the same down to the edge cases. OnDocumentExists must still return true when no handler is attached. The tree update must still do nothing when there is no UpdateLogicalTreeEvent handler, when the selection flag is cleared, or when CurrentItem is null. A selection of something other than a TagsListItem must still blank Tag and Item on the old-value row. A selection of a real row must store a clone, not a reference. The scroll handler must keep its conditions exactly: a non-zero vertical change, a non-empty cache, and the bottom of the viewport past the extent height minus 30. The event backing fields stay static.

The other partial files of the class have to change together. That covers the field declarations, the Dispose body, the property accessors and the constructor. Anything that used UVhwm6yvlFc probably needs to move to RefreshEvent, and I will search the whole class for stray uses of the old names. A test should check that raising save, document-exists and update-view reaches subscribed handlers and that document-exists returns true with none attached. It should also check that selecting a row records a cloned old value, and that scrolling near the bottom loads more cached rows.